Tests that drop a file onto the main window each build the drag-and-drop event by hand. One test class keeps its own private helper for this, and another inlines the same two lines twice. The duplication should go: every test should drop a file on the window the same way, through the shared UI test support.

Right now the test file builds a DataObject with DataFormats.FileDrop around a single path. It then calls UI.Call(form, "Form0DragDrop", ...) with a DragEventArgs using Copy effects, and it does this twice, once for the broken file and once for the square image. Another test class has a private static Drop(Form0, string) with exactly the same body. Keeping three copies of a reflection-based call to a private handler is fragile: a rename or signature change to Form0DragDrop would have to be fixed in every copy.

I'm moving that helper into the shared UI class as a public static Drop, and having it use its own Call. Both test classes then call UI.Drop(form, path). The behaviour is identical, so the existing assertions stay as they are: a single message for the broken file, an unchanged openFileDialog1 path, and im_width of 30 after the square. While I'm in the UI class, I'm also simplifying the cleanup loop to iterate ToList(Application.OpenForms) directly. That probably assumes ToList already copies the collection and handles an empty one safely, which I'll confirm.